The button library is moving from the `Link` variant name to `TextPrimary`, and the option filter drawer still asks for `Link` on its "恢复默认" footer button. The drawer needs to follow the new name in every place it uses it. The reset button should look and behave as it does today: text flush with the footer's leading edge, no padding, no minimum width, secondary text colour at rest and the hover text colour on hover. This matters so the drawer keeps working with the library and the footer stays visually consistent.

Today `OptionFilterDrawerVisuals` refers to `GalvaRiaButtonVariant.Link` in three places that depend on each other. `CreateFooterResetButton` passes it to `CreateFooterButton` with `alignLeading: true`. The leading-alignment branch only fires when `alignLeading` is set and the variant equals `Link`; it zeroes all four padding metrics and sets `MinWidth` to 0, ignoring any `minWidth` that was passed in. The variant switch's `Link` case binds the normal foreground to `Brush.TextSecondary` and the hover foreground to `Brush.TextHover`. The variant is probably being renamed to `TextPrimary` in the shared button API, so all three references have to move together.

I rename all three rather than adding a second case that maps the old name, because that would keep a name the library is retiring. The risk is a partial rename. If the factory changes but the branch condition does not, the reset button quietly keeps its default padding and min width and stops sitting flush. If the switch label is left behind, the foreground bindings fall through and the button loses its muted colours. I also need to check that the switch does not already handle `TextPrimary` somewhere else, so the case is not duplicated.

Other callers need the same update. The About window's "查看" license button uses the variant, and I should search the solution for any remaining `Link` references. A test should pin down the reset button's behaviour: zero padding on all sides, `MinWidth` of 0, and foreground bindings to `Brush.TextSecondary` and `Brush.TextHover`. It should also confirm that a non-leading button with the same variant keeps the normal padding.